Several Silverlight user controls have event handlers named after a different control, apparently left over from copying code. CropDraw's Loaded handler is called ImageDraw_Loaded, and the theme and text template buttons use ImageLibraryButton_* names. CropDraw also has a misspelled handler, "ellpise". These misleading names make the code harder to read and search. Each handler should be named for its own control and spelled correctly, with behaviour unchanged.

CropDraw's constructor wires Loaded to ImageDraw_Loaded, and that handler only calls Initialize(). The ellipse that the Ellipse property lazily creates subscribes MouseLeftButtonDown to ellpise_MouseLeftButtonDown. Both names mislead: the first points at a different control, and the second is a typo. I'm renaming them to CropDraw_Loaded and ellipse_MouseLeftButtonDown, and I'm updating the two subscriptions in the same edit so the wiring stays intact. The same cleanup goes into LayoutThemeButton, ProjectThemeButton and TextTemplateButton, which all carry ImageLibraryButton_* handlers. ProjectThemeButton also has a matching XML doc summary, so that text changes too.

CropDraw_Loaded is public, so before renaming it I need to check whether any XAML or other code refers to ImageDraw_Loaded by name. If something does, it would stop compiling, or in XAML fail to connect. The other handlers are private, or in one case have default accessibility, so they are probably only referenced locally. The compiler will catch anything I miss in C#. Behaviour stays the same. Manual checks are enough: the crop control should still initialize on load, and clicking the ellipse should still raise it and start the drag.